Two instances of this type that differ only in the letter case of their provider name or kind count as equal but can produce different hash codes. Hash-based collections and lookups then treat them as separate keys. The hash has to agree with the case-insensitive equality.

GetHashCode combines purpose, domainKey and providerKey with the default case-sensitive string hashes of providerName and kind. The existing comment says Equals compares names ignoring case. That breaks the contract that equal objects must share a hash. Two instances with "Foo" and "foo" compare equal but usually land in different buckets, so dictionary lookups and set membership can miss.

The fix is to hash both strings with StringComparer.OrdinalIgnoreCase, keeping the same seed, multiplier and field order. I should check that Equals really uses ordinal ignore-case and not a culture-aware comparison, so that the two stay consistent. EqualityComparer.Default maps null to 0, but OrdinalIgnoreCase.GetHashCode throws on null, so I guard explicitly and keep 0 for null. The comment needs rewording to match. A test should build two instances that differ only in the case of providerName and of kind, assert that Equals is true and the hashes match, and cover null names without throwing.